Two problems affect online orders. First, when an order paid online is merged into an existing bill, its payment record is written for the whole stored total, so the earlier bill's amounts show as paid when they are not. The payment should cover only the incoming order's own amounts. Second, when sending items to the kitchen printer fails, the error is silently swallowed and the items are still marked as sent, so staff never learn that nothing printed. Failures should be logged, and items should stay unsent so they can be sent again.

In the order-saving path, once the order row is stored, an online-paid order (Order.Order.IsPaid == 1) gets an OrderPayments row. Every amount in that row comes from the stored entity order: Tax, Tips, Cdp, DeliveryFee, ServiceFee, OrderDiscount and Total, with Paid set equal to Total. After a merge, the stored totals include the earlier bill's amounts, so the payment overstates what the customer actually paid online. The incoming model Order carries only this order's figures, so I take the payment amounts from it: Order.Tax, Order.Tips, Order.Cdp, Order.DeliveryFees, Order.CustomFees.Total for the service fee, and Order.Order.Discount.

For Total and Paid I use Order.Total minus Order.Tips minus Order.Cdp. Tips and Cdp already have their own fields in the payment, and the intent is probably that Total excludes them. I should check that assumption against how other payment rows are built and against the tender reports before settling on it. I keep Change at 0 and leave the operator and station fields as they are. I could instead subtract the pre-merge totals from the stored entity, but the model already holds exactly the order's own numbers, so that subtraction is needless.

In the send-to-kitchen routine, the printing block ends in an empty catch. Right after it, an update sets Status to 1 on every OrderItems row of the order whose Status is 0, and it runs whether or not printing worked. I change the catch to log through Logger.Exception and set a local printFailed flag. The update runs only when the flag is still false, so unsent items stay at Status 0 and can be retried. The SendStatus calculation that follows re-reads the items and will still reflect their real state. One edge case: an exception partway through printing may mean some tickets did print, and a retry would print them again. That duplicate is better than losing tickets silently.

Tests should pin down three things. A merged online order's payment Total should equal the incoming order's total minus tips and cdp, not the stored total. A print exception should leave items at Status 0 and write a log entry. A successful print should still mark the items as sent.